The shared entities library now lives under the DocuProCommon namespace instead of BrateNoCommon. The iDocMaster Entity Framework mapping classes, HistoryEntityMap among them, still point at the BrateNoCommon entity types, so the data project no longer builds against the renamed library. Every mapping should target the DocuProCommon entities, with the same tables, keys and columns.

HistoryEntityMap imports BrateNoCommon.Entities.iDocMaster, and it names HistoryEntity in full in two places. One is the generic argument of its EntityTypeConfiguration base. The other is the lambda type in the HasKey call. Once the common library's namespace is DocuProCommon, all three references break. The Property calls use the short name HistoryEntity, so the import alone resolves them. I change the import and both fully qualified names to DocuProCommon.Entities.iDocMaster. I could remove the qualification altogether, since the import already covers it. But that would make this map differ from its siblings, and the job is a rename, not a cleanup.

ToTable("History"), the ID identity column and UserID all stay exactly the same, so the model and the database schema don't change. The same edit has to go into every other map in Data.Mapping.iDocMaster: Order, Faq, County, LoginTracking, CountyField, GISAPIRequest and CountyGISAPIIntegration. I also still need to search for any other code that references BrateNoCommon. A build that succeeds, plus a smoke test that reads History rows through the context, should show the mapping still works.